The queries admin page misbehaves in several small ways. The loading indicator hides while the category list or the query list is still loading. Searching for names with characters such as brackets, asterisks or percent signs throws or matches the wrong rows. Reloading the list duplicates items. Editing a query with no category selected does not save. Having no focused tree node crashes add and save. A new category does not appear until a manual refresh. A malformed or wrong import file crashes the page instead of showing an error. All of these should just work, or fail with a clear message.

The page tracks two loading flags, `category_loading` and `list_loading`. Every finish handler calls `setLoadingDisplay(category_loading && list_loading)`. Once one task finishes, that expression is false, so the indicator disappears while the other task is still running. I want the indicator visible while either load is in progress, so the finish handlers, including `UploadQueriesFinished`, should combine the flags with `||`.

The search builds a `DataView.RowFilter` with LIKE patterns. At present it only doubles single quotes. `*`, `%`, `[` and `]` are wildcard or bracket characters in that expression syntax, so a search term containing them either throws from the filter parser or matches far too much. There is already an `EscapeFilterValue` helper for exactly this on the product version page. It is private there, so I will make it internal and call `ProductVersion.EscapeFilterValue` on the trimmed text. That beats copying the escaping into a second place. I should check that the helper also doubles single quotes, since it will replace the current `Replace("'", "''")`. It returns an empty string for null, which is fine here.

When the query list JSON is parsed, `dt` is cleared but `queryItems` is not. Every reload after an upload or save therefore adds the same items again. Clearing `queryItems` next to `dt.Clear()` fixes that.

`Qe_OnSave` returns right away when `Category` is null. That is correct for a new query, which needs a category to go into. But it also discards edits to an existing query when no category is focused. I will return early only when the category is null and `isNew` is true. Edits then run the update part. The final loop over `Category.Items` would dereference null in that case, so the guard before it becomes `searchMode || Category == null`. Several handlers also read `tcCategory.FocusedNode.Content` directly, and with no node focused that throws. The null-conditional `FocusedNode?.Content` gives null, and the existing `is QueryCategoryItem` and `!= null` checks then take the "no category" path. In the later branch that handles `_item2`, I will also start a `QueryCategoryTask` with `categoryListener`, so the category tree reloads and a newly created category shows up without a manual refresh. Since that listener's finish handler now uses `||`, the extra task will not clear the indicator while the list is still loading. I still need to confirm that `category_loading` is set when that task starts.

For the import, `JObject.Parse` on an arbitrary file throws `JsonReaderException`. A valid JSON file without a `children` key makes `list["children"].ToString()` throw. I will catch the reader exception and check for missing `children`, and report both through `UploadQueriesError` with `TaskErrorReason.Refused`. For the missing key the message is "В файле нет списка запросов children". That reuses the error path the upload listener already uses, so the user gets the same kind of message and the loading state is handled the same way. Catching only the JSON exception is deliberate. I do not want to hide file access errors under a generic catch, though those probably need a separate look.

Tests should check the following. A search for `[a]` or `50%` matches literally and does not throw. After one load finishes while the other is still running, the indicator stays on. Loading the list twice gives no duplicate items. Editing a query with no category focused still saves. Importing a non-JSON file, or JSON without `children`, shows an error and does not crash.